When a panorama load is requested while the loader object is inactive, the load is postponed until the object is enabled, but the requested encryption setting is dropped. The deferred load should honour the same crypt choice as an immediate load, so encrypted and plain panoramas both load correctly.

Right now loadPanorama receives a crypt flag. If the game object is active, it starts loadPanoramaLoop(crypt) directly. If it is inactive, it logs a message and sets waitingEnabledToLoadPanorama to true. OnEnable later clears that flag and starts loadPanoramaLoop() with no argument, so the caller's crypt value never reaches the coroutine. The deferred path therefore runs with whatever the coroutine's default is, which may not match what was asked for.

The fix is to store the requested value in a private field, waitingCrypt, at the point where the load is deferred, and pass that field to loadPanoramaLoop in OnEnable. I start the field at true so a deferred load with nothing recorded falls back to encrypted loading. If loadPanorama is called several times while the object is inactive, the last call's crypt value wins. That matches how the single pending-load flag already behaves. I still need to check other callers that set waitingEnabledToLoadPanorama directly, since they would not update waitingCrypt. A test should deactivate the object, call loadPanorama with each crypt value, re-enable it, and confirm the coroutine receives that same value.